The static lookup table that `ReadSentence` uses to decide which sentence class to build is called `sInterpreters`, and so is its local builder. It holds no interpreter objects at all. It only maps NMEA command strings such as "$GPGGA" or "$PGLOR" to the integers that the `switch` branches on. The name sends readers looking for interpreter instances that do not exist. Please rename the field and its local so they say what the table really is: command strings mapped to dispatch indices. Behaviour must stay exactly the same.

Today `ReadSentence` lazily fills a private static `Hashtable` on its first call. The table maps fifteen command prefixes ("$GPGGA" through "$PGLOR") to the integers 0 through 14. After trimming any leading junk before the "$", the method calls `NmeaSentence.GetCommand`, looks the command up in the table, and switches on the result. A null command, or one not in the table, falls to -1. Each case then constructs a sentence class such as `GpggaSentence`. The field is called `sInterpreters` and the local builder `interpreters`. Both names suggest stored parsers or delegates. In fact the values are plain boxed ints used only as switch labels, and that mismatch is the whole problem.

I want the name to describe the contents, so I'm choosing `sCommandIndices` for the field and `commandIndices` for the local. The code hints at another route: storing factory delegates in the table so the name "interpreters" becomes true, and dropping the switch. That changes the dispatch mechanism, allocation behaviour and possibly ordering, and it is far more than a naming cleanup. I'm staying with the rename and touching nothing else. The capacity and load factor (32, 0.5F), the key strings, the integer values, the `?? -1` fallback and the lazy build-then-assign pattern all stay exactly as they are.

The lazy initialization can race if two threads call `ReadSentence` at once. Each might build its own table, but it is assigned only when complete, and the contents are identical, so the rename neither fixes nor worsens anything here. The field is private, so it can't be used outside this class. I still need a search within the class to make sure no other member reads `sInterpreters`, or the build will break.

In the same spirit, the checksum routine in another file has a local called `firstByte` that accumulates the XOR of every byte in the sentence body. It is the checksum, not the first byte. It gets renamed to `checksum` alongside, with its logic and hex formatting unchanged. No new test is strictly needed, but existing or added tests should confirm that every listed command still yields its matching sentence type and that an unknown command still takes the -1 default.